Several MonoBehaviour scripts, BtnCheck among them, carry boilerplate that does nothing: empty `Main()` methods and explicit constructors. In a Unity component, constructors are also a poor place to set defaults. Clean these classes up so they read like ordinary Unity C# scripts, without changing how any button behaves.

BtnCheck declares a public constructor whose only job is to set `id` to `string.Empty`. It also has an empty virtual `Main()` that nothing in its own body calls. Unity creates and deserializes MonoBehaviours itself, so putting field setup in a constructor is awkward. The same empty `Main()` appears in Manager, AlignObject, Mouth, AR_Button, MainMenu, AimButton and AR_Interaction. BtnControl and BtnInjetar also have empty constructors. I'm clearing out the whole set together.

For BtnCheck I could move the default into `Awake` or `Start`. But that would overwrite whatever `id` the inspector has serialized. A field initializer gives the same default the constructor gave and leaves serialization untouched, so I'm using that. Everything else stays as it is: `Start`, the colors, and the texture switch on `check`.

One thing still needs checking. `Main()` is public and virtual, so I have to search for any subclass that overrides it and any caller, including SendMessage strings. If there are none, behavior stays the same. The test should confirm that a new BtnCheck still has an empty `id` and that a serialized `id` set in the inspector survives loading.